TextHighlighterBase in Windows.UI.Xaml.Documents has no way to lazily populate its cached default object reference from the native object. Code that expects to build the default-interface reference on first use has nothing to call, so the projection is incomplete. The cache should be filled on demand and shared safely across threads.

Today the type exposes GetDefaultInterface through _objRef_Windows_UI_Xaml_Documents_ITextHighlighterBase.AsValue(), but nothing fills the _defaultObjectReference cache. The likely pattern is a fast path that reads the field and a slow path that builds it once, as other projected types such as TextHighlighter and TextCommandBarFlyout now do. So I'm adding a private MakeDefaultObjectReference that queries NativeObjectReference for the ITextHighlighterBase IID from ABI.InterfaceIIDs. It stores the result with Interlocked.CompareExchange against null and then returns whatever the field holds. If two threads race, both return the same winning instance. I mark it NoInlining to keep the cold path out of the caller.

I'm not using a lock or plain assignment because CompareExchange matches the sibling types and is cheap. Some sibling types name the method CreateDefaultObjectReference. I still need to check which name this type's callers use, and confirm that _defaultObjectReference is declared on this class. A test should check that repeated and concurrent calls return the same reference and that it is the ITextHighlighterBase interface.